PdfReader's loading code calls methods on PdfPageReader whose names say nothing about their purpose. Both load paths call a method named bpm twice, with and without an argument. The page reader should expose clearly named operations: attaching a progress callback, building its index, and reporting the item count. That way page counting can be read and maintained, and other code can reuse the reader.

Today LoadFromFile and LoadFromBytes each wrap their input in a stream and construct a PdfPageReader. They pass a ProgressHandler bound to RaiseProgress to bpm, call bpm again with no argument, and take PageCount from dht. The same short name is used for two unrelated jobs, one overload registering a callback and the other doing the scan, so a reader cannot tell which call does the work. The page reader is also starting to serve other code: the new PdfStreamWriter calls BuildIndex and GetItems on it. Giving its operations meaningful names on the reader is better than wrapping the old names in PdfReader, which would only hide the problem.

I am renaming the three methods to AddProgressHandler, BuildIndex and GetItemCount. Both load paths in PdfReader need updating, and so do any other callers of the old names, which I still need to search for. The call order stays the same: attach the progress handler, then build the index, then read the count. This order matters, because progress events only fire during the build if the handler is already attached. A test should load a known file both from a path and from bytes. It should check that PageCount matches and that RaiseProgress fires during loading.